Two cart operations fail with unhelpful errors when data is missing. Removing a service that is not in the cart crashes with an index error instead of a clear message. Approving a cart crashes when an item has no matching scheme row. In that case the item should keep its cart price with no discount, so approval still works for items outside any scheme.

When a cart is found, the remove path passes the result of FindIndex on serviceId straight to RemoveAt. If the service isn't in the cart, FindIndex returns -1 and RemoveAt throws an out-of-range exception that tells the caller nothing. I'll check the index first and throw a plain exception saying the service isn't in the cart, before ReplaceOneAsync runs. That way nothing is written. In the approval loop, schemedetails.FirstOrDefault matched on MCODE can return null. Reading currentscheme.RATE_A and DISAMOUNT then throws, so one item without a scheme breaks the whole approval.

I could skip such items or reject the cart, but the comment says the scheme rate replaces the cart price. So the natural fallback is the mapped unitPrice, with a discount of 0. Amount and the 13% VAT then follow from those values unchanged, so VAT is 13% of the full amount. Tests should cover removing an absent service, which gives the error and leaves the cart unchanged. They should also cover approving with an unmatched item, which gives rate equal to unitPrice, discount 0, and VAT at 13% of the amount.